The data backup can fail in two ways. If the default document store folder does not exist yet, copying it into the backup's FMS folder breaks. The check for running office file management and full-text OCR processes can also crash when a process exits while the list is being scanned. Backup should finish reliably in both cases.

In the backup path, once rt.ReturnResult is true, I take doclPath from FileManager.GetDocumentDefaultStorePath() and hand it to CopyDirectory1 on a new thread as the source (str111). The target is the FMS subfolder under backupPath. On a fresh install, or if nobody has stored a document yet, that folder probably doesn't exist, and the copy fails. The simplest fix is to call FileManager.CreateFolder(doclPath) before the copy. That gives an empty source and so an empty FMS folder, which is more consistent than skipping the copy. I still need to check that CreateFolder doesn't complain when the folder is already there.

In the process scan, I read process.ProcessName twice, once for SynoRixClientProcessName and once for FullTextOCRProcessName. If a process from Process.GetProcesses() exits before I reach it, ProcessName throws InvalidOperationException and the whole check aborts. I'll read the name once into a local, catch only that exception, and continue to the next process. Catching just that type keeps other failures visible, and reading the name once also removes the duplicated read. A test should cover a missing store folder producing a backup, and an exiting process being skipped without error.